The first two watcher timers, which refresh the stash and the open tab, run as async handlers that await a pass. Ticks can probably arrive while a pass is still in flight, so work overlaps. Each tick should instead do one complete refresh before returning.

Right now watcher1 and watcher2 attach async lambdas that await Watcher1PassAsync and Watcher2PassAsync. A timer Tick handler that awaits hands control back to the message loop. The timer keeps ticking, so another pass can probably start before the last one ends. The status text promises the tab check ten times a second, and at that rate overlap is likely. I want each tick handled synchronously, with TrackingRefresh on watcher1 and LayoutRefresh on watcher2, so a tick finishes its work before the next one runs. A reentrancy flag inside the async passes would also work, but it adds state and still leaves the work spread across awaits. watcher3 keeps its async ReadCycle for now.

The refresh methods need a look to confirm they do what the old passes did, without blocking on long waits. Other call sites of Watcher1PassAsync and Watcher2PassAsync also need checking. A test should show that one tick runs exactly one refresh and that refreshes never overlap.